Tests that run against the cloud API stub server cannot see the JSON data file the stub writes its state to. They need to read that file to check what the stub stored after a call, not just what came back over HTTP.

CloudApiServer starts the Python stub with a --copy-to argument that points at a per-instance temp JSON path. It keeps that path in a private readonly field, and Dispose deletes the file after killing the process. The file exists only for the lifetime of the fixture, but no test can get at its location. So tests can only observe the stub through Url, even when they need to check what was persisted.

The simplest fix is to expose the path as a public readonly field named DataFile, alongside the existing public Url, and keep using it for the process arguments and the cleanup. I prefer this to adding helper methods that parse the JSON inside the fixture, because different tests will want different views of the data. Ownership and deletion stay with the fixture. Tests should read the file only while the fixture is alive, and probably only after the stub has had time to write it. The tests that read DataFile still need writing. They should check that the stored content matches what the client sent.